Several behaviours of the HTML element adaptor layer are wrong. Setting innerText to text with markup characters such as "a<b & c" ends up parsed as HTML, so text goes missing or turns into elements. The same happens when the other text-to-markup helper converts text that has line breaks or tabs. An input with no type attribute, or with type "TEXT", is not treated as a text input. className reports an empty string on later reads but null on the first. parentElement keeps reporting the old parent after the element is moved. All of these should behave consistently and keep plain text as text.

The adaptor factory matches text inputs with an exact, case-sensitive comparison of GetAttribute("type") against "text". So a bare input, or one typed "TEXT", falls through to the generic input adaptor, even though browsers treat both as text fields. I'll accept a null or empty type, and compare "text" with OrdinalIgnoreCase. The doc comment that describes the old behaviour has to change to match.

className caches the value on first read. An empty or missing class is stored as string.Empty so it still counts as cached, and the first read returns null. The cached branch, though, returns m_cachedClassName as it is, so later reads give "". I'll keep the empty-string marker, because it is what separates "cached" from "not yet read", and map it back to null on the cached path. parentElement has a similar staleness problem: once cachedParent is non-null it is returned forever. Dropping the cache entirely would work, but it creates a new wrapper on every call and loses identity between calls. Instead I'll reuse the cache only when it is an HTMLElementAdaptor whose m_wrappedElement equals m_wrappedElement.Parent. Otherwise it falls through and rebuilds. A null parent still reaches the existing null check.

The innerText setter swaps spaces for non-breaking spaces when there are newlines, converts CR/LF to <br>, and assigns the result to InnerHtml. Nothing is escaped, so "<" in the text becomes markup. The escaping of &, < and > has to happen before the <br> substitution, or it would mangle the inserted tags. & has to go first so the entities aren't double-escaped. The helper in the other file that converts LF, CR and tab into <br> and &nbsp; has the same flaw and needs the same ordering, plus a comment update. That helper still returns false and leaves str untouched when there is no LF, CR or tab. Those strings are probably assigned as plain text elsewhere, but that path still needs a look.

A test should set innerText to "if a<b & c" and check that the body text comes back unchanged. It should then bold a range across the "<" and find the escaped "a&lt;b" inside the strong element. Un-bolding should restore the same text. Setting range text to "<i>\r\n" should exercise the line-break helper path.